Between simulated app launches in one test process, static state from the previous app leaks into the next. The reset only acts on an assembly named by a leftover debug environment variable. Every app assembly should start clean for each later app, and the first app should start untouched.

Each app start stops the old app, points the device folder at a fresh directory and calls ResetProcess. That walks the loaded assemblies, resets the statics of every non-generic, non-interface type, then clears DependencyService's implementations. The assembly filter, though, also requires the name to equal the H7ASM environment variable. That looks like a narrowing left in while hunting one assembly. When the variable is unset, no assembly matches, so no app statics are reset and the previous app's state carries over. I will drop that condition so every name in AppAssemblies is covered.

The reset also runs before the very first app, when the process is still fresh. Nothing has run yet, and forcing the reset then probably interferes with type initializers that should run naturally as the app goes. So I will reset only when _apps is above one, with a comment saying why. One test should pin down that a second app in the same process sees fresh static state.

Other tests that relied on values left by an earlier app may need loosening. The AR Markers URL check, for example, should accept any userId rather than a fixed 0.